When a link is deleted, the PriteVikFiles rows that point to it are removed from the local table. They are not deleted on the server, so orphaned PriteVikFiles records remain. Deleting a link should also delete its file records on the server, as the test expects.

The loop walks dtPriteVikFiles and, for each non-deleted row whose priteVikFilesLink equals branerexDataGridView1.BranerexValueKey, queues a delete command and then removes the row locally. The queued command uses BranerexValueKey as the branerexKey value. That is the link's key, not the file row's own key, so the server delete targets a PriteVikFiles record keyed by the link and probably matches nothing. The real file rows survive on the server.

The fix is to pass each matching row's own branerexKey, taken as dtPriteVikFiles.Rows[i]["branerexKey"], so that one delete is queued per file row. I keep the RowState check, because reading a column from a Deleted row would throw. The value has to be read before Rows.Remove is called. The test should assert that no PriteVikFiles rows with priteVikFilesLink equal to the deleted code remain on the server.